In the purchase form's discount box, after a decimal point is typed, the user can still type "=" or "%" even when one of those markers is already there. The result is entries like "5.=%" or "10.%%". Only one marker should ever be accepted, matching the single-marker rule the field's summary describes.

Today txtDiscper_KeyPress checks its branches in order. When the text already contains '.', the only test is whether the key is outside 48–57, is not backspace (8), and is not '=' or '%'. That refuses a second '.', but every '=' and '%' passes without a look at what is already typed. So once a dot exists, any number of markers can pile up. The summary comment says "at most one" marker, and the current wording ("'=' and '%' are still accepted") simply documents the gap.

I'll keep the existing condition and OR it with a second one: the key is '=' or '%', and the text already contains '=' or '%'. This is the smallest change that fits the ordered-branch style. I leave the later branches alone. The comment also needs updating. A test should confirm that "5." accepts '%' but "5.%" rejects both '%' and '=', and that digits and backspace still work after a marker.